The create-room screen decides its banker-rule behaviour by comparing the selected rule index against bare numbers. Rule 4 shows a single difen value instead of "x/2x", rule 2 moves the first Other toggle and forces the second Other bit to 0, and rule 3 is the only rule that sends the grab-banker limit. Nobody reading the code can tell which rule each number means, and the numbers could drift from the rest of the game. The checks should name the rules they mean. What players see and what the server receives must not change.

Today UICreateDesk2 branches on the banker index in four places, each against a literal. The difen label loop shows only lsDifen[j] when i == 4 and shows lsDifen[j] plus "/" plus twice its value otherwise. The layout code moves togOther[0] to (117, 0) when i == 2. The create-room argument string sends getBankerLimitIndex + 1 as the tenth field only when bankerIndex == 3, and 1 otherwise. GetOtherSetting zeroes the togOther[1] bit when bankerIndex == 2. The comments beside these lines say "banker rule 4", "banker rule 2" and "banker rule 3", which shows that even the comments cannot say which rule is meant.

The project probably already has a banker-type enum, BrankerType, that names these rules. If so, I can compare against its members cast to int. Index 4 becomes DaHunZhan, 2 becomes Free and 3 becomes KanPai. Before relying on this I need to open the enum and confirm that those members really have the values 4, 2 and 3. If any value differs, the change silently alters which rule gets which behaviour, and the create-room arguments sent to the server change with it. The casts are needed because the loop variable i and bankerIndex are plain ints.

I prefer the existing enum to local named constants in this class. Local constants would put a second copy of the rule numbering here that could drift from the one the rest of the game uses. Changing bankerIndex itself to the enum type would touch far more code than this cleanup needs, including the string concatenation that sends the index to the server as a number. Comparing against cast enum members keeps every value and every piece of the args string byte-for-byte the same.

Both the rule-2 checks have to change together. The layout move of togOther[0] and the forced zero for togOther[1] in GetOtherSetting depend on each other, as the comment notes. If only one used the name, a later renumbering could break the pairing. I also want to scan the rest of the class for any other bare banker indices, such as 0 or 1, that this cleanup might miss. The "x/2x" label and the int.Parse of lsDifen stay exactly as they are.

A test should fix the observable behaviour for each rule index. For the DaHunZhan index, the difen labels show the single value. For the others they show "5/10"-style text. The Free index moves togOther[0] and makes GetOtherSetting ignore togOther[1]. With [0] and [2] on, it should still give 5. For the KanPai index the tenth args field is getBankerLimitIndex + 1, and for every other rule it is 1.